The sidebar forms, among them FormSidebarToDoDetails, still build their message detail view from the old lowercase `RenriVel.UI.Controls.controlMessageDetail` type. The message detail control now has a new name and namespace, so these forms reference a type that is out of step with the control library. They should host the current mail detail control, so the sidebar still builds and shows message details.

FormSidebarToDoDetails declares its `controlMessageDetail` field as `RenriVel.UI.Controls.controlMessageDetail`. It creates it with that same type in `InitializeComponent`, next to the `FlowLayoutPanel` and the `ToolStripLookButton` open and save buttons. The control now lives as `ControlMailDetail` inside the `RenriVel.UI.Controls.ControlMessageDetail` namespace. The old lowercase type name is probably gone or on its way out, so the designer code has to follow it. I only change the type in two places, the field declaration and the constructor call. I keep the field name `controlMessageDetail`, so the rest of the form and any event wiring that uses it stays untouched. I could add a using directive or a type alias instead, but designer files use fully qualified names, and keeping that style avoids trouble when the designer regenerates the file.

The other sidebar form has a `messageDetail` field of the same old type and needs the same two edits. After that I still need to check whether any other form, or the resources loaded through the `ComponentResourceManager`, still refers to the old name. Code that uses members of the detail control should also be checked against `ControlMailDetail`'s API. A test, or at least a build, should confirm that both forms construct and that the detail control shows a selected message.